The clash grouping ribbon button is handled by the browser command handler plugin, but the plugin does not declare it as one of its commands. The button should be wired up like the other ribbon buttons, so it reliably reaches the handler and its enabled state is evaluated. That would let the new clash grouping feature be launched from the ribbon.

BrowserCommandHandlerPlugin declares its ribbon commands through Command attributes, for example ID_NWI_RIBBON_BUTTON_PICKER_OPEN, PICKER_APPEND and ABOUT, all with LoadForCanExecute = true. The class summary says ID_NWI_RIBBON_BUTTON_CLASH_GROUP is handled in both methods but has no Command attribute. That is the odd one out. Without the attribute the host probably never routes that ID to this plugin or asks it whether the button can execute. So the grouping code paths are dead, even though the handler already has branches for them.

The fix is to add a Command attribute for ID_NWI_RIBBON_BUTTON_CLASH_GROUP with LoadForCanExecute = true, matching its siblings so that the enable state is queried before the plugin is first run. I should also drop the caveat from the class summary, because it would now be false. The ID must still match the ribbon XAML, so that needs a look. The grouping behaviour itself is covered by the new ClashGroupingTests, which drive GroupingOptionsVM directly rather than going through this command.